The DTMF generator streaming test builds its expected samples from the dtmf8.bin file that the generator extracts into the working directory. So it checks the generator against its own output file. It should instead compare against the tone table embedded in the components assembly, the true source of the data.

The test points the current directory at a fresh temp folder and streams tones 1, 2 and 3 from DTMFGenerator. It then reads "dtmf8.bin" from that folder to build the expected samples. That file only exists because the generator wrote it there. If the extraction wrote the wrong bytes, or cut them short, the expected values would carry the same fault and the test would still pass. I will read the manifest resource "Welsaro.Components.WaveData.Resources.dtmf8.bin" straight from typeof(DTMFGenerator).Assembly, copy it into a MemoryStream, and block-copy its array into the short table. I can't pass the MemoryStream to Buffer.BlockCopy, which takes arrays, so I use ToArray() and cast the stream length to int.

I keep the temp-directory switch, since the generator still extracts its file there. I add a comment saying why. The resource name has to match the embedded name exactly, or GetManifestResourceStream returns null and the test fails with a null reference. The rest of the test, building expected tone-plus-silence blocks, stays the same.